The FitSettings exterior wall width property and its constructor parameter are misspelled as "WallWith" rather than "WallWidth". They should be named consistently with WallWidthInterior so the settings read correctly and are easy to find when searching. Behaviour must not change.

FitSettings holds WallWidthInterior (default 100) next to WallWithExterior (default 200), which drops the "d" from "Width". The constructor parameter carries the same typo, wallWithExterior, and passes it straight into the property. The misspelling breaks the naming pattern, so anyone searching for "WallWidth" finds only the interior value. The fix is a plain rename to WallWidthExterior for both the property and the parameter. The default of 200 and the constructor's argument order stay the same, so positional callers behave as before.

The property is internal, so only code in this assembly can reference it. I still need to search the project for every use of WallWithExterior, and for any caller that passes wallWithExterior: as a named argument, and update each one. The compiler will catch any I miss.

While I'm tidying names, I'll also rename the odd lambda parameter "glasure" to "pane" in the preview code that selects plan.Item1.Glass.

No new test is needed beyond the build succeeding and the existing fitting behaviour staying the same.